Two bugs show up when a game ends. After a new game starts, the table's card spots taken in the previous game stay occupied, so cards land in the wrong places. And when a hand ends the match, the old game keeps dealing and "Game over" can fire twice. Each ending should produce exactly one game over, and every new game should start with a clean table.

The reset routine clears CollecKaa and both hands and zeroes the scores. It never touches CollecPositionKaa, so every spot keeps its Libre = false from the last game. Cards played in the new game then find no free spot where one should be. I'll loop over CollecPositionKaa and set Libre back to true. I'm not clearing that collection because the positions are fixed slots, not cards.

The second bug is in the two places where both hands run empty. They call TraitementRondaTringa, which can probably end the game through FinDePartie, and then carry on dealing from CollecTotalCarte. I'll return right after that call when Fin is set. I'll also make FinDePartie return early if Fin is already true, so a second path into it can't show the dialog or play the sound twice. A test should check that an ending gives a single game over and a single sound, with no "Game over" after the new deal. It should also check that six cards can again be placed on free spots after the new game starts.